Three effect behaviours misbehave and their tests pin the wrong behaviour. GunStockLace, when its parent is shoved along +x, swings sideways towards -z. It should trail back against the motion and then swing forward, and the wall test currently expects the sideways swing. CustomWaggleJoint, after a paused frame with zero delta time, apparently loses its swing instead of carrying on. ExplosionLightFade switches its light off when it finishes, and a pooled instance that is re-enabled stays dark. Each should behave physically or reuse cleanly, and the tests should prove it.

GunStockLace builds its angular acceleration from two terms. The gravity term crosses the pendulum direction with down and scales by gravity over length. The inertia term, though, is just the parent's linear acceleration divided by deltaTime, so a linear vector is used as if it were an angular one. A shove along +x becomes a rotation about the x axis, and the rod swings towards -z. The existing test was written to match: the wall sits at z = -0.35 and the test only checks that the walled lace stays between 1 and 30 degrees. The fix in the component is to take the torque from the pseudo-force, crossing the pendulum direction with minus the acceleration before dividing by deltaTime. The test then has to describe the real motion.

I could simply reposition the wall and keep the old angle bounds. That would not show the direction, though, and direction is the bug. So I split the measurement. I read the free lace's hang x at the last shove frame, i == 9, and expect it between -0.5 and -0.3, which means it trailed. Its maximum angle over the whole run must still reach the 45-degree limit, between 44.9 and 45.01. For the walled lace I track the largest forward x of its hang. I move the wall to x = 10.85 with 0.3 m thickness in x, so its face, at x = 10.7, sits 0.2 m ahead of the pivot once the shove has carried it from x = 10 to x = 10.5. A 0.5 m rod passes that face at about 24 degrees, where its tip is 0.2 m forward, and can slide off it. The forward x should therefore land between 0.2 and 0.41. The demo program's gun stock needs the same geometry, and it should report the back and forward swings separately.

For CustomWaggleJoint, the worry is a frame with zero delta time, such as a paused game. If the step probably divides by dt or rebuilds velocity from it, a zero step can throw the particle back to rest. The test should let gravity swing it for 0.1 s and record the hinge graphic's forward.y. It then steps 0 followed by 0.02 and asserts that forward.y has dropped further, meaning the swing was kept. After that, a 2 s run must still settle at -45 degrees.

ExplosionLightFade's OnEnable only resets startTime. When the fade ends it turns off both the light and the component, so enabling the component again, as a pool does, replays the curve on a light that stays disabled. OnEnable should switch the light back on when one exists, guarding against a null Light. I would not re-enable the light in Update, because the delay phase is meant to keep it dark.

The test extends the existing one. After the light and component are confirmed off, it sets enabled back to true, runs 1 s, and asserts that the light is on with intensity 1 to three decimals, the value the same curve reaches again.

I'll rename each test to state the behaviour it now pins down: trailing, the paused frame, and reuse. That way a failure reads as a clear regression.